On Mono, pressing OK in the Store Options dialog throws away the user's edits: the dialog closes as if Cancel were pressed. OK should keep valid changes on Mono the same way it does on Windows, so store settings can be edited there at all.

The Closing handler forces DialogResult to Cancel whenever _isValid is still False. _isValid is set only by the Accept and Cancel button handlers. On Windows the OK button's Click runs first, sets _isValid, and Closing lets the result through. Mono raises Closing for the OK button before its Click, so _isValid is still False at that point and every OK becomes a Cancel. I don't want to reorder events or drop the guard, because closing by any other route must still end as Cancel. Instead, when _isValid is False but DialogResult is already OK, I run ValidateForm in Closing and keep the OK only if it passes. If validation fails, the result still becomes Cancel, as before.

Since ValidateForm may now run twice on Windows, once in Click and once here, it probably needs to stay free of side effects; I should check that. Alongside this, the Options dialog's binding reset needs attention because Mono leaves cleared bindings attached to their controls. A test should open Store Options modally, edit a field, press OK, and assert that the result is OK and the change is kept.